When the sales slips (売上伝票) are printed under Mono, the text comes out in the wrong place on the page. It does not line up with the page margins. Each slip should print inside the margins and look the same as it does on Windows. The program has to run under Mono, so the slips must be usable there.

The PrintPage handler passes e.MarginBounds straight to printSlip as a Rectangle. The page unit stays at the default, where MarginBounds is in hundredths of an inch. printSlip and printLine use that rectangle's Left, the other edges and the y offsets to place the DrawString calls. Under Mono, the PostScript output seems to place text in points no matter what the Graphics page unit is, so coordinates given in hundredths of an inch end up in the wrong spot. I will set PageUnit to GraphicsUnit.Point and convert the margins myself. There are 72 points per inch and 100 hundredths per inch, so the factor is 0.72. I considered leaving the page unit alone and scaling only the text, but then every y step inside printSlip would need the same fix. Switching the whole drawing to points keeps the layout code unchanged.

Scaling produces fractional values, so printSlip and printLine have to take a RectangleF instead of a Rectangle. I still need to check that nothing in printSlip assumes integer coordinates, and that any fixed pixel offsets or font sizes in it still make sense in points. I can't write a real test for this. I'll check it by hand: print the slips under Mono and on Windows and confirm the text sits inside the margins on both.